The sync code refers to the kinds of pending change on a record (new, changed, deleted) under inconsistent names. People, crops, facts, relationships, artifacts and repositories use one set of names, while sources use a different one. This makes it hard to tell whether two checks mean the same operation, and easy to compare against the wrong value. We want one consistent vocabulary for add, modify and delete across the whole sync manager and its tasks. Existing behaviour must not change: every record must still be classified and uploaded exactly as it is today.

Today the analysis code in this file marks crops as new or updated depending on whether the tagged person already exists in persistence or the media exists in the project. It then flags the owning person as updated. It downgrades facts and relationships that were wrongly marked new to updated, and sets artifact references to updated with their person reference marked new. All of this uses OperationType.New and OperationType.Update. Meanwhile the sources task filters on OnDelete, OnAdd and OnModified. Two vocabularies for the same idea sit side by side, and it is not obvious from the call sites whether they are the same values. I still need to look at the enum definition to confirm how they relate.

I plan to settle on Add, Modify and Delete and use them everywhere. Keeping New/Update and only renaming the On* names would leave "New" and "Update" as words that clash with verbs used elsewhere. Add/Modify/Delete reads as one set. This is a rename only. Each assignment and comparison must keep its meaning: New becomes Add, Update becomes Modify, OnAdd becomes Add, OnModified becomes Modify, and OnDelete becomes Delete.

The risk is a missed site. If one place still assigns or compares against an old name while its counterpart uses the new one, records would silently stop matching. A person marked as modified here would then never reach the updated-person list in the people upload task. Likewise a fact's Modify would be missed by the conflict check in the manager that compares amt and ftm changes. So I have to sweep every use across the sync manager, its tasks and the helpers: the artifacts, repositories, sources and people tasks, plus the conflict detection. Once nothing references them, the old members should go, so the compiler catches stragglers.

A test should pin down that analysis still sets the same operations on the same records. A crop with an existing tagged person becomes Modify and otherwise Add. Its person becomes Modify. Each upload task then selects those records into its add, update and delete lists as before.